The test project keeps private copies of the same reflection helpers in more than one test class. This class has its own field reader, a second reader called `Get` that does the same job, and its own field setter. Another test class has a setter of its own that looks up fields with narrower flags. The copies have already drifted apart. A reader can't tell which one a test uses or why there are two readers. I want one shared, documented way to read and set the game's private fields from any test, and the duplicate private helpers gone. Test behaviour must stay the same.

In this class, `Field<T>` is a thin wrapper that forwards to `GameFixture.Field<T>`. Next to it is `Get<T>`, which does its own lookup with `GetField` using Instance, Public and NonPublic flags. The class also has a private `SetField` with the same flag set. `Get<T>` is used only for the particles' `Velocity`, in the gib test and in `AllFalling`. `SetField` is used in `WithEndingFromRun` to force and later restore `currentScreen`. Another test class defines its own `SetField` with only NonPublic and Instance flags. It uses it to swap the engine's `random` for `NoZombieOnCar`. That makes four private reflection helpers that should be one.

The fixture already has a public static `Field<T>`. Its lookup resolves the type from the owner and passes null as the target when the owner is a `Type`, so it also covers static fields. The reader half of the problem is therefore only about call sites: I can call `GameFixture.Field<T>` directly and delete both the wrapper and `Get<T>`. The one thing I need to check is that the fixture's flags still find `Velocity` on the particle type. It was read with the Public flag, so it is probably a public field. If the fixture's flags leave out Public, that call would throw, so I need to confirm the flags before I delete `Get<T>`.

For setting, the fixture has nothing, so I'll add a public static `SetField(owner, name, value)`. It will resolve the field on `owner.GetType()` with Public, NonPublic and Instance flags, and I'll give it a short doc comment like the fixture's other helpers. I'm taking the wider of the two flag sets I'm replacing. It still finds the private `random` field in the other class, and it also finds `currentScreen` here. The narrower NonPublic-only version would break anything public.

I could instead keep a local one-line wrapper in each class, so call sites stay short. But this class's `Field<T>` already shows where that leads: every class grows its own small layer, and then a variant like `Get<T>` turns up next to it. Calling `GameFixture.Field` and `GameFixture.SetField` everywhere is a bit longer, but it leaves one lookup to maintain. It also makes clear at each call site that all of these go through the same reflection path. In the other class I'll remove its private `SetField` and call the fixture's for the `random` swap. The `BindingFlags` import there, and possibly this class's, may no longer be needed once the helpers go. This class still needs `BindingFlags` for the `TouchPanel` `AddEvent` call, so that import stays.

Some edge cases. The new setter works only on instance fields, because it takes `owner.GetType()` and passes the owner as the target. That is enough for every current caller, but it is not the mirror of the reader's static support, and the doc comment shouldn't suggest that it is. Setting an enum such as `GameScreen` boxes the value, and reflection unboxes it, the same as before. Reading `Velocity` from a particle object returns a copy, which is only read and never written back. A misspelled field name still fails with a null reference from `GetField`, as all the old helpers did, so I'm not adding anything there.

The existing tests are the check. The gib, windshield, ads-badge and ending tests here, and the zombie test in the other class, all go through the shared helpers afterwards. They should pass with the same assertions and counts. The ending tests are worth watching, because they rely on `SetField` to restore `currentScreen` in the `finally` block. If the restore fails, later tests that share the fixture would start from the wrong screen.